The view-counter code in Class_liu_lan_ci_shu uses a one-letter local flag `r` to decide whether a visitor's view is new and the article's total should be raised. The name says nothing about its meaning, so the logic is hard to follow. Please give it a descriptive name.

The method builds a per-visitor marker file name from the host address and xinxiID. It sets `r` to true when the marker still holds its placeholder text, meaning this visitor has no recorded view yet. Later, `if (r)` gates reading zong_dian_ji from wen_zhang and raising the count. The flag means "no record exists", but a reader has to trace back through the file handling to learn that.

I'm renaming it to `meiyoujilu` ("no record"), which matches the pinyin style of the surrounding identifiers like cishu and xinxiID and fits the nearby comment about there being no saved information. I prefer a rename over restructuring or inlining the condition because the flag is set in one branch and read much later. This is a pure rename of a local variable. It has three uses: the declaration, the assignment in the placeholder branch, and the check before the database read. Behaviour stays the same, so no test change is needed beyond checking that it still compiles.